When an 8-bit or 16-bit input is read again with an unchanged value, it is still treated as changed. Its last-updated time moves and change events fire on every poll. Repeated identical readings on these multi-bit inputs should count as unchanged, as they already do for other inputs.

Right now doEvents compares value.ToString() directly with InputEntity.CurrentValue. For the BoolInput8Bit and BoolInput16Bit types, the stored CurrentValue is probably padded binary text rather than the decimal reading. A raw "5" would then never equal the stored "00000101", and every read looks like a change. The same comparison in the OPC input item has the same fault. I should not change how the value is stored, because other code probably reads it in binary form. Instead I will convert the incoming reading the same way before comparing it. That means Convert.ToString(bits, 2), padded with '0' to 8 or 16 depending on the type. If int.TryParse fails, or the type is not multi-bit, I fall back to the plain string comparison.

The OPC item needs the identical fix using the OPCTypes constants. A test should build one 8-bit item and one 16-bit OPC UA item and read each as "5". It should then push LastUpdated back a minute and read "5" again, checking that LastUpdated stays the same on both. The test double probably needs a TriggerReadOnInputs member to satisfy the interface.